Several methods in FractionalStringBuilder and related engineering classes store a result in a throwaway local like retVal or retValue and then immediately return it. This adds noise and makes the code harder to read. Each should return its value directly, with no change in behaviour.

In FractionalStringBuilder, getInstance calls resetAllValues on the shared static instance, copies that instance into retVal, and returns retVal. The string-building method appends the closing parenthesis and the suffix from format.getSuffixString() to value, copies value into retValue, and returns that. Neither local is used for anything else, so each one only adds a line. I will return the expression directly. Order stays the same: resetAllValues still runs before the return, and the suffix is still appended before the return. The same pattern appears across the package, in rounding helpers, getters, copy methods and ToString overrides, so I will apply the same cleanup there.

I am deliberately not touching anything else. getInstance still resets and hands back the one shared static instance, and I am not changing that design. Nothing needs renaming. Callers see identical results, so existing tests should pass unchanged. It is still worth pinning two things. getInstance should return the same reset instance on each call. The built string should end with the format's suffix after any closing parenthesis.